The calculated-name tests for the consent and SSN-verification payee exporters only cover individuals with first and last names. Payees that are businesses carry a single entity name instead, and nothing checks how the exporters handle them. I want the tests to pin this down: an entity name such as "Lee Savings LLC" should come through whole as the full name for T95 and W2 consent payees, and for an SSN-verification payee listed after an individual. The T99 last-four value should also be covered, including for a dashed TIN. Without this, a regression in business-name handling would go unnoticed.

The combined test builds T99, T95 and W2 consent exporters that share one set of bindings and a "NAME LAST4" definition. Today it gives the T99 payee only a Name. It gives the T95 and W2 payees only FirstName, LastName and Tin, and it expects the double-spaced "Ann Lee" and "Bo Ng". The SSN-verification test exports a single individual through the FIRSTLASTFULLNAME calculation and expects "Ann B Lee". So no test sends a business payee, one with Name set and no first or last name, through the T95, W2 or SSN-verification exporters. The T99 LAST4 field is never checked either.

I am only changing this test file. The employee types already expose Name and Tin, so I don't need anything new in production code. The aim is to record the behaviour we depend on. For T95 and W2 I switch the payees to Name "Lee Savings LLC" and expect that exact string in NAME. The point is that an entity name is passed through whole. It should not be reassembled from empty first and last parts, which is what would produce the stray spaces the old expectations show. I keep the existing Tin values, so LAST4 still has to come out as "4321" from the undashed "987654321" and "6789" from the dashed "123-45-6789". For T99 I add a dashed Tin and assert "6789", because that field had no check at all. The existing T99 NAME assertion of two spaces stays as it is. I have not checked what that result means for a business payee, and it still needs a look.

For SSN verification I add a second payee after the individual. I don't replace the first one. Keeping both in one export checks that the calculated name is worked out for each payee on its own, so "Ann B Lee" on row 1 does not affect row 2. It also checks that the entity row gives "Lee Savings LLC". If the exporter kept state between payees, a separate single-payee test would miss that.

If any of these expectations fails, the exporter code for that form has to change. I would still keep the tests as the statement of what we want. The edge cases covered here are a dashed versus undashed TIN for the last four digits, a name with internal spaces that must not be split, and mixed individual and entity rows in one export.